When an element is placed by one side (say bottom and center) and I animate a side it never had (top, right), the animation does not start from where the element stands. It should start there and glide, using the placing unit such as sh.

Today an animated side that was never set has no meaningful starting length, so the element probably jumps on the first frame instead of moving from its laid-out place. The fix is for the element to report where a side stands. If the side is the one that places the box, or the box is stretched between both ends and the side is not the centre, that is the side's own length. Otherwise it is the pixel distance from the laid-out offset, converted with Unit.FromPixels into the unit of the placing side, or pixels when nothing places it. I use the placing side's unit rather than plain pixels so that the start and the target, given as a bare number, share a unit. The parent's scroll and the pixel size correction must enter the offset, and the animations must start from this value, which needs a look.

The test uses the level-up hint case: a box with bottom 0.25sh and height 0.1sh, so its top sits at 0.65sh. It animates to top 0.5 and right 0.1. After one frame, y must lie between 0.5sh and 0.65sh. After ten more frames it must end at 0.5sh, with x at the screen width minus 0.3sh.